On Android, the eight sound effects preloaded in Awake (the cricket, double, bull, single and triple sounds) never go through the native player. PlaySE looks sounds up by their bare SENames entry, but the preloaded names are stored with their file extensions, so the lookup never matches and playback falls back to Resources. This defeats the purpose of preloading them natively. Separately, the preload runs on every platform, even though only Android has the native player. These sounds should play natively on Android and keep playing from Resources elsewhere.

Right now Awake calls PreLoadSound with names like "07_cricket_double.wav" and "19_inner_bull.mp3". PreLoadSound calls loadSound on mAndroidSoundPlayer with the "/AndroidOnly/" path and stores the returned id in mSoundListForNative under the full name, extension included. PlaySE looks up the bare SENames entry, which has no extension, so ContainsKey fails and PlayByNative is never reached. The existing comment already admits this depends on the keys matching exactly, and they don't.

One fix would be to strip extensions at lookup time in PlaySE. I'd rather normalize where the keys are made. loadSound needs the real file name with its extension, but the map key doesn't, so PreLoadSound should store System.IO.Path.ChangeExtension(sn, null). That removes the final extension and handles ".wav" and ".mp3" alike. Keeping the extension in the array also lets the native loader find the file. UnloadSound has to derive its key the same way, or it would miss every entry. Because of that, callers can pass either the file name or the bare name. The comment on mSoundListForNative and the one in Awake also need updating to describe the new key form. One edge case: two files that differ only by extension would now map to the same key, and Hashtable.Add would throw. The current list has no such pair.

The second problem is that PreLoadSound calls into mAndroidSoundPlayer unconditionally. Off Android that call can't do anything useful, so I'll wrap the preload in TeldaDor.MoMoUtils.AndroidPlatform. That leaves the map empty on other platforms, and PlaySE should keep using Resources there. A test should check that on Android, PlaySE with each bare name reaches PlayByNative. It should also check that unloading by either form releases the right id, and that on non-Android platforms the map stays empty.